The ribbon translation table in the main form still takes several group captions from fields whose names say nothing about what they are: `_f21d5_`, `_f21d3_`, `_f2237_`, `_f21b6_` and `_f2251_`. The rest of the table already uses readable names such as MenuItemFile or MenuItemMirror. A reader cannot tell which menu item feeds the alignment, grouping, measuring or profiles group, or the "New" sub-item, without tracing each field. These entries should refer to their menu items by meaningful names so the mapping can be read and checked at a glance. The captions shown to users must stay exactly as they are.

In this part of the form, the code fills the translation dictionary `trans`, keyed by ribbon controls and by name strings, partly from the `.Text` of classic menu items and partly from `SharedResources.TransProg`. Most entries already use descriptive fields, such as MenuItemMirror, MenuItemRotate and MenuItemWindow. A handful still point at opaque fields. ribbonPageGroupAligment reads `_f21d5_`, ribbonPageGroupGrouping reads `_f21d3_`, ribbonPageGroupMeasuring reads `_f2237_`, ribbonPageGroupProfiles reads `_f21b6_`, and barSubItemNew reads `_f2251_`. The mapping runs on the right value, but it cannot be checked by reading it. The same kind of renaming is going on elsewhere in the project: toolbars are becoming toolStripFileEdit and toolStripView, the status labels toolStripStatusLabelInfo1 and toolStripStatusLabelInfo2, and the file view properties SelectedFiles and AllFiles.

I am renaming the fields themselves to MenuItemAlign, MenuItemGroup, MenuItemDimension, MenuItemProfiles and MenuItemNew, rather than adding comments next to the opaque names. Comments would drift, and the rest of the table already uses the MenuItem naming. Because the fields are renamed, every other reference has to follow: the designer declarations and initialisation, event wiring, and any other code that touches these fields. I will rely on the compiler to find them. Other opaque references in this block, `_f21cf_` and `_f1a44_`, stay as they are for now. Renaming them can come later once I am sure what they hold.

The only risk is binding a ribbon group to the wrong menu item. So before renaming I need to confirm that each field really is the Align, Group, Dimension, Profiles and New item. I will check its designer Text and resource key, not just its position. A test, or at least a manual comparison, should confirm that after translation each of these five ribbon captions matches its previous text in each supported language. No behaviour should change.